When cash withdrawals (sangrias) are sent to the web service, the last argument identifying the register machine comes from the opening record's computer name. The server expects the machine's MAC address there, so integrated sangrias are tied to the wrong identifier. Sangria integration should send the MAC address that was recorded for the cash opening, or an empty value when there is no matching opening. This keeps withdrawals linked to the correct terminal on the server.

Right now the integration loop looks up the abertura for each sangria through listaAbertuasFechamentosAtivaPrivate. It passes abertura.Computador, or an empty string when nothing is found, as the final argument of ws.insereSangria. The opening model has Status, DescricacaoStatusAbertura and Computador, but nothing holds the MAC. The reader fills Computador from dr("computador") and simply ignores any mac column. So the only machine identifier available is the PC name, and that is the wrong value for this parameter. I'll add a Mac string property to the abertura class and fill it in the same reader loop with dr("mac").ToString. Then I'll pass abertura.Mac to insereSangria and keep the If(abertura IsNot Nothing, …, "") guard for sangrias with no matching opening.

This relies on the query behind listaAbertuasFechamentosAtivaPrivate returning a column named mac. I still need to check that the SELECT includes it and that the local table stores it when a caixa is opened. Otherwise dr("mac") throws, and the surrounding Catch probably swallows the error and returns an empty or partial list. ToString turns a DBNull into an empty string, so older openings with no MAC send "". A test should confirm that a sangria whose opening has a stored MAC sends that MAC, not the computer name, and that a sangria with no opening sends an empty string.